Adding values as parameters to a command on the "ConnWeb" connection takes the same boilerplate in several places. Each caller has to create a parameter, set its name, map null to DBNull and add it to the command. The Query and ExecSQL helpers each carry their own copy, and so does the handler that serves application icons. Callers should be able to pass named values when they ask for a command and get it back ready to run. This removes the duplicated code and keeps null handling the same everywhere. Query and ExecSQL must keep working as they do now.

Today Lib.Command takes only SQL. It opens a connection from the "ConnWeb" provider factory, attaches it to a new command, and arranges for the connection to be disposed when the command is. Every caller then builds its parameters by hand. Query loops over its positional values and names them @p0, @p1 and so on. ExecSQL loops over (Name, Value) tuples. The icon handler creates a single @Code parameter inline. All three repeat the same steps, though only Query and ExecSQL map null to DBNull.Value. That is how one copy could drift, for example if someone forgets the DBNull mapping.

I plan to let Command itself accept a params array of (string Name, object Value) tuples. It will add them after setting CommandText and hooking Disposed. ExecSQL already takes exactly that tuple shape, so it can just pass its array through. Its body then shrinks to a using statement around ExecuteNonQuery. Query keeps its positional params object[] signature, so its callers don't change. It will project its values into tuples named "@p" + i with Select and ToArray, which means the file needs System.Linq, and I still need to check that it is imported. I prefer tuples over a separate parameter-building helper because callers can then get a fully parameterized command in one expression. The icon handler shows this: it can stack its using for the command and its using for the reader with no block in between.

The edge cases are small. Because the params array can be empty, existing Command(sql) calls still compile and behave as before. Null values must still become DBNull.Value. Parameter names pass through unchanged, so whatever prefix convention the provider needs stays the caller's job. I should also check any other callers of Command that add parameters by hand and might now fold them in. A test should show that Query binds @p0 and @p1 in order, that a null value arrives as DBNull, and that ExecSQL still returns the number of affected rows. It should also show that the icon handler still returns 404 for an unknown code.